The electoral registry lookup in Service1 has its service address written directly into the code for both nationality cases. If that address moves, the service has to be rebuilt and redeployed. The address should be changeable through configuration instead, without touching code.

Right now the Select Case on Nacionalidad builds the URL from a full hardcoded address for "E" and "V". Only the nacionalidad value differs between the two. The cedula value is then appended after "&cedula= ", which keeps its trailing space. WebClient.DownloadString then fetches that URL. So the endpoint is fixed at compile time in two places. I'll read the base from ConfigurationManager.AppSettings("UrlRegistroElectoral") and append the query string. That fits a web service better than a constant in code, because it can change per deployment. I'm leaving the query string and the odd space exactly as they are, so behaviour doesn't shift.

The config file needs an appSettings entry with that key, and the base value must not include the query string. The project probably needs a reference to System.Configuration. If the key is missing, AppSettings returns Nothing, and the "+" concatenation then yields just the query string, which makes a bad request. A test should pin down that the URL built from a configured base matches what the old hardcoded one produced.